Framework clients can set the active schedule mode through the service. They cannot ask it for the list of schedule modes that exist, so there is nothing to choose from. Clients need a call that returns every schedule mode, logged and serialized like the other framework queries.

The service class already has a "Set Active for Framework" region. The sibling partial files follow one pattern for each operation: time the request, log its start, take LockHelper.GlobalPadlock around the business call, log the lock taken and released, then log completion with the result or log the failure and rethrow. No operation returns all schedule modes. I add a small "Get All for Framework" region just before the public methods. It takes BusinessInstances.ScheduleMode, calls GetScheduleModes inside the global lock, and reports ReturnType.Array with the length.

I keep the global lock and don't read the cache directly, because every other framework call serializes on that padlock. It has no parameters, so the log calls get no arguments beyond method, start and the result or exception. I still need to check that the method exists on the service contract interface and on the business class. A null array would throw in the completion log when it reads Length, so I should look at what the business layer returns when no modes are stored. A test should pin down that all stored modes come back and that an empty store gives an empty array.